The generated Ebx type files write every metadata attribute with a `global::` prefix, such as `[global::HashAttribute(...)]`. Because of this they bind to a root-namespace type and skip the file's own `using` aliases. The attribute types should come from one place chosen per file, so they can point at the `FrostySdk.Attributes` versions. The attribute arguments must stay exactly as they are.

In `CinematicPlatformSplitterEntityData`, the class carries four attributes: `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`. The `FireDefaultOnOtherPlatforms` property carries three: `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. All of them are written as `global::X`. That form always means a type named X in the global namespace, so a `using X = ...` alias in the file is ignored. Some files declare those aliases and are now retargeting them to `global::FrostySdk.Attributes.*`. As long as the call sites stay global-qualified, that retargeting does nothing.

My fix is to drop the `global::` prefix from each attribute and leave the arguments unchanged. That includes the casts in `EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)24, ...)`, offset 32U and the hash values. I could instead rewrite each use site to the full `global::FrostySdk.Attributes` name, but that scatters the namespace across thousands of files, whereas the aliases keep it in one spot.

The catch is that this file has no aliases in view. Unqualified names will resolve through `Sdk.Ebx` and whatever usings it has, so I still need to check its header or a global using. The same edit is needed across all the sibling Ebx files. A test should reflect over a few types and confirm their attributes are the `FrostySdk.Attributes` types with unchanged values.